In three places, this PCB code turns on a conductive layer and its shared layers. Each time, the loop over item.SharedLayers uses the loop variable item2. The name says nothing about what the loop holds, and it reads as if it were a second item from an outer loop. I want the variable renamed so that each loop clearly reads as walking through layers. Behaviour must not change.

Each of the three blocks does the same things. It makes conductive visible and enabled and sets its CopperLayerName to CopperLayerType.Route. Then it loops over item.SharedLayers and sets IsVisible and IsEnable to true on each entry. Last, it turns on IsVisibleRoute and IsVisibleCopper on conductive.GetElectricLayer(). The loop variable item2 sits right next to the outer item. That makes it easy to misread which object is being changed. I'll rename it to layer, since the collection is SharedLayers. This matches the other rename going on at the same time, where the vague flag in the layer stack Convert becomes isUpToDate.

It is a local rename only, so I need to keep the scope tight. Each loop's variable is used only inside its own braces, so changing the declaration and its two uses in each of the three loops is enough. Before picking the name, I should check that nothing named layer is already in scope in those methods. If something is, the new name would clash with it. Pulling the three copies into one shared helper would be a larger change, and that belongs in its own step. Since behaviour is unchanged, no new test is needed. Building the code and running the existing layer-visibility checks should confirm nothing shifted.